The wizard page view models still override Caliburn.Micro's synchronous lifecycle hooks and message handlers. After the Caliburn.Micro upgrade to the async API, those overrides no longer fit the base classes. The page that drives the progress marquee has to build again, and it must still stop the marquee when it is deactivated.

This page overrides OnDeactivate(bool close), calls base.OnDeactivate(close), and then sets StartMarquee to false. Per the existing comment, that also resets the taskbar progress to None. The Caliburn.Micro upgrade replaces the synchronous screen lifecycle with OnDeactivateAsync(bool close, CancellationToken). The old override has nothing left to bind to, so it has to move to the new signature. The same move is happening across the other wizard pages and every IHandle implementation.

In the sibling pages the override only forwards to the base, or does its own work before the base call, so returning the base task is enough there. Here the marquee reset runs after the base call. I make the method async and await base.OnDeactivateAsync before clearing StartMarquee, which keeps the existing order. That needs the System.Threading and System.Threading.Tasks usings. I should still check whether StartMarquee's setter touches UI state that expects the dispatcher thread after the await. A test should deactivate the page and assert that StartMarquee is false and the taskbar progress state is None afterwards.